The debug logger misbehaves in a few cases. When the configured buffered-line count is above the maximum the logger allows, it keeps rebuilding its line buffer on every write. Writes from several threads at once can interleave and corrupt the buffer or the output. A zero or negative setting, or an unallocated buffer, can make a buffer reset fail. Logging should stay stable in all of these cases.

Right now the write path compares m_numOfBufferedLines with the raw CommonSettings.bufferedLines. The reset routine, though, appears to clamp its value once it exceeds MAX_BUFFERED_LINES. So with a large setting the two values probably never match, and every write triggers another reset. I'll clamp the wanted value the same way before comparing, so a stable, clamped buffer counts as up to date. The existing special value 147147 is let through unclamped. Its purpose is unclear, so I'll preserve that behaviour rather than guess. A test should set a value above the maximum, write twice, and check that the buffer is reset only once.

The reset loop clears m_debugLines without checking that the array exists, so I'll guard it against null. After reading the new setting, I'll return early when it is below 1 so nothing gets sized from a zero or negative count. For concurrency, the whole body of the write, from opening the TextWriter through the finally block that disposes it, goes under lock(lock_obj). That keeps each buffer update and file write whole. I still need to confirm that lock_obj is a static field shared by all callers. Tests should cover a setting of 0 and parallel writers producing lines that are not interleaved.